In test mode, the UPS tracking service always points at its fixed test endpoint. It should honour the library's common test-host handling, the way a tester would expect, so tracking tests can run against a different host. The class's COM doc comment also names the wrong method.

When `_TestFlag` is set, the code that prepares each request assigns the hard-coded `TEST_URL` straight to `trackService.Url`. That skips whatever test-host adjustment the rest of the library applies. So a redirected or alternate test host can never reach the tracking service. I plan to pass `TEST_URL` through `Utils.ApplyTestHost` rather than copy its logic here, so every service shares one rule. That helper probably leaves the URL as it is when no alternate host is set, but I still need to check that.

The existing comment says the flag takes effect on the next RequestTracking without recreating the object. The helper is called at that same point, so any change to the host setting should also apply per request. The production branch stays as it is. While here, I'm correcting the summary comment: the COM method is `IUPSTrackService.RequestTracking`, not `TrackService`. A test should check that in test mode the URL equals the helper's output for `TEST_URL`, and that the non-test path is untouched.